After the app restarts, missed-call notifications from remote assistance callers are not dismissed when the user opens the missed-calls tab or the stored missed calls are cleared. The ids used to cancel must match the ids used to post them, even across process restarts.

Right now the notification builder sets NOTIFICATION_ID to identifier.GetHashCode(), and both places that dismiss notifications call Cancel with the caller id's GetHashCode(). In .NET, string.GetHashCode is randomized per process. Within a single run the ids line up, but a missed call posted before a restart gets a different hash afterwards. The caller ids are persisted (the "missed_calls" setting, and the dictionary the tab activity walks), so after a restart the cancel calls target the wrong ids and the old notification stays. I still want one slot per caller, so a new missed call from the same person replaces the previous one.

I will add a small deterministic string hash to RemoteAssistanceNotifications, a simple multiply-by-31 fold wrapped in unchecked. The posting code and both cancelling sites will call it, so the formula lives in one place. The tab activity needs a using for WelriVio.RemoteAssistance. Collisions can still happen, as they could with GetHashCode, and an empty id hashes to 0. A test should check that the function returns fixed values for known inputs, for example "" gives 0, and that the value matches what the builder puts in NOTIFICATION_ID.